The low-level native import declarations in the C# bindings are documented unevenly. Some entry points have a summary and others have none: clone, free and the constructor for the power smoother, the snapshot and step calls, several usage-log methods, the request-control encoder, and the completed-future buffer reader. The ownership rules live with only a few of the declarations. These rules cover who frees a buffer or handle, when the status must be checked, and how booleans and clocks are passed. Each declaration should state its contract, so that anyone writing or reviewing wrapper code can avoid double frees, leaks and unchecked errors.

The imports in the internal static partial class are bare LibraryImport declarations with cdecl calling convention. Each takes UInt64 handles, RustBuffer values, primitive scalars and a trailing ref UniffiRustCallStatus. Some already carry a summary, for example the distance tracker clone and free, the territory game constructor and load, the rustbuffer helpers and the rust_future_complete family. Many neighbours have nothing: the power smoother clone, free, constructor and watts, territorygame_snapshot and step, usagelog merge_json, onboarding and pending_json, encode_request_control, equipment_public_name, virtual_gear_grade and ffi_misavo_rust_future_complete_rust_buffer. A reader who lands on one of these has to infer the rules from a sibling.

The rules themselves are the real hazard. A RustBuffer passed by value moves to the native side. A RustBuffer that comes back belongs to the caller and must go through ffi_misavo_rustbuffer_free exactly once. Each handle from a constructor or clone needs its own free. On failure the return value means nothing, so the status has to be read before it. Booleans travel as sbyte. Per the status struct, code 1 is a declared error and code 2 is an unexpected error or panic. These facts are easy to get wrong when hand-writing wrappers, and the signatures encode none of them.

I prefer to put the text directly on each declaration instead of writing one long block at the top of the class. IDE tooltips show the summary of the specific member, and that is where someone calling uniffi_misavo_fn_method_territorygame_step will look. Where a summary already exists, I append sentences inside it rather than replace it, so the earlier wording stays. Where none exists, I add a fresh summary block. The cost is some repetition across the clone/free/constructor triples of each object type. I accept that because each triple is read on its own.

Several entries need care. The step call takes a buffer and returns one, so ownership moves in both directions. push_result moves both the code buffer and the seconds buffer even when ok is 0. rustbuffer_reserve consumes its input, so the old value must neither be used nor freed. The future complete variants must match the declared return type, or the bits are read as the wrong type. The set_log_sink sink is a ulong handle, so the managed object behind it must stay registered as long as the core may log. For the power smoother, add and watts share the now clock. The watts reading can therefore change between calls even when no samples are added. Where a range or validity check depends on the Rust side, I should phrase it as happening there and not promise specific limits. Examples are the gear bound from virtual_gear_count, the target power, the simulation grade and the territory game size.

These are XML doc comments only. No signature, attribute or calling convention changes, so the native ABI is untouched. The related C# files in this rework get similar notes: the enum ordering comments on LogLevel and WorkoutMode, and the AllocationSize note. The Array.ForEach fix in FfiConverterSequenceString and the workout plan and recording interface changes are separate edits that travel with this one. I do not need to touch them here.

There is no behaviour to test. The useful check is that the project still builds with documentation generation enabled, so that every summary element is closed and well-formed and no comment lands between an attribute and its method. A quick review pass should also confirm that each added sentence agrees with the declaration under it, for example sbyte where a boolean is described. It should also confirm that appended text does not contradict the sentence it follows, such as the wrapping note on the territory game width and height.